Asking for the customer invoices of an order from the process screen returns the wrong files. The list should hold the invoice files of every order that shares a picking process with the chosen orders. Otherwise users miss or mismatch invoices when they print a process's paperwork.

GetProcessOrders_SP_Invoice takes p_obo_ids and splits it only on commas. It then treats those ids as process ids, matching them against POL_PROCESS_ID in TOB_PROCESS_ORDERLINES to collect orders. But the caller hands in order ids, joined by ";" as GetOrders_SP_Invoice's message "701;702" suggests. So order 1101 is looked up as a process id and the result has nothing to do with its process. The fix I'll make splits on both ";" and ",". It finds the processes that hold the given orders, then every order in those processes, and passes that set on to GetOrders_SP_Invoice. When nothing matches, it still returns an empty list.

I'll add a fact with owner 1, depot 1 and order "1101". It should assert that the result is exactly FV-1101.pdf and FV-1102.pdf, in that order. That pins down the step from order to process and back to all of the process's orders. The seed data probably puts 1101 and 1102 in one process with those files, and that needs a check.